In the battery-drag round, releasing the mouse on a battery that was never actually dragged still runs the drop logic. Also, the correct battery's name can carry over from the previous round before a new one is picked. Both cause wrong right/wrong judgments.

On mouse-up the handler only checks that Cur_obj is non-null before resetting its scale and comparing the squared distance to the target. So a plain click, or a release when no drag started, is treated as a drop and judged. The handler already has an ismove flag that tracks whether a drag is in progress. Gating the release branch on it is simpler than adding a separate "was dragged" check. I still need to confirm ismove is set and cleared where I expect elsewhere in the file.

In UpdateRobotVoice, rightName holds the correct battery's name, but it still has the last round's value until the new answer is picked further down the coroutine. A drop that lands in that window could match the stale name. Clearing rightName to an empty string at the start means no battery counts as right until the new answer is set. Tests should check two things: a click with no drag triggers no judgment, and a drop made before the new answer is chosen is not accepted as correct.